The FrmVeri designer code is split into pieces named InitializeComponentPart2, Part3 and Part4, which say nothing about what each piece sets up. Finding where a given panel or page is initialized means reading through all of them. Each piece should have a name and summary that say which part of the form it covers.

Right now InitializeComponent ends by calling InitializeComponentPart2, Part3 and Part4 in that order, right after setting the cursor and font of Lbl_Içeri. The numbered names and the vague summaries tell a reader nothing about which panels each part configures. Part2 covers the Düzeltme Öncesi page (Pnl_Önce, Bl, Pnl_Firma, Pnl_Mn1), the skeleton and step screens of the Enflasyon Düzeltmesi page, and Pnl_Stok. Part3 covers the detail panels and the stock and yevmiye popups. I'm renaming them to describe that content and rewriting their summaries in Turkish to match the rest of the form, and I'm giving Part4 a name that reflects its later and menu content.

The call order must not change, because each part continues setting properties that the previous part started, for example Lbl_Içeri.ForeColor. While I'm in these partials I'm also removing using directives that are no longer needed. I'm deleting the unused event-handler overload of AraPencereleriKapat, but first I need to check that no designer wiring still refers to it. The form should then build and open exactly as it does today.